The test scene builder creates spawn points with no rotation, so cars in the level start facing the wrong way. Real scenes give spawn points a yaw, which tests currently have to patch in per test. The built scene should spawn cars facing the way the real levels do.

In the scene builder, `manager.SpawnPoint` is one object per level, each named `SpawnPoint[i]` and placed at (100, 0, 0). None of them is rotated. A car spawned there faces along world forward, not along the road the real levels set it up on. The drive test `LevelStart` works around this by wrapping `Engine.BuildScene` and setting `SpawnPoint[3]`'s euler angles to (0, 90, 0) by hand. That hides the gap, and every new test of level start would have to repeat the hack.

The fix is to give every spawn point a yaw of 90 degrees right where the builder makes them. I'm not adding a per-level table, because the only orientation tests depend on is this one, and all the spawns share one position anyway. Once the builder does this, the override in `LevelStart` can go, along with its comment. That test then shows that a plain built scene starts the car facing the right way. Other tests that read car heading or position after spawn probably need a check that they still hold with the rotated start.